Several test classes each carry their own private copy of the same small helper that looks up a named child control inside a form or view and casts it to the expected type. The copies are identical apart from the name's casing (find versus Find). They should live once in the shared test support, so the tests stay consistent and a fix to the lookup only has to be made in one place.

In StartTests, and likewise in OptionsTests, LicenceTests and a folder/status view test class, there is a static generic helper that calls parent.Controls.Find(name, true), takes element [0] and casts it to T, constrained to Control. StartTests and OptionsTests call it find, the others Find. The code is the same everywhere. TestEnvironment already serves as the shared place where tests get a new ProgramManager and a new temp folder, so a public static Find<T> there fits. A base test class would also work, but it would force an inheritance relationship on classes that currently have none. A static method on the existing helper is the smaller step.

The behaviour has to stay exactly as it is: a deep search, the first match, and a hard cast. A missing name still throws on index [0], and a wrong type still throws on the cast. That failure is acceptable in tests because it points straight at a renamed control. Every call site in these classes has to switch to TestEnvironment.Find, including the lowercase find calls in StartTests. No new test is needed. The existing tests, such as the miniWTM today and total text checks and the extension list check, should pass unchanged, and that shows the move was faithful.